Several methods in this Ccs editor control write each null check or flag test into a one-use boolean local and then branch on that local. This happens in the tooltip setup, DisableCodeControl, InitControlsFromObject, the method that docks the control into the manager's PanelEditListContainer, and ReleaseManagedResources. The extra names make these short methods harder to read and to review. I want the conditions written inline where they are used, and the behaviour must stay exactly as it is. This is a readability cleanup with no functional change, so nothing a user sees should differ.

Today each guard is written in two steps. The code first assigns a boolean such as hasRecord, containerChanged, hasContainer, copyContainerSize, hasSpecArticleList, hasRichTextEditor or hasComponents, and then tests it in the next statement. None of these locals is read anywhere else, so each one only repeats its expression under a second name. The comments above the branches already say what the tests mean, for example that Code is locked only once a record is attached and that the container size is copied unless the flag is set. That makes the descriptive names redundant.

The cleanup is to put each expression straight into its if. The evaluation order cannot move because every local is assigned directly before its single use. The subtle spot is the container method. There the comparison of spliterContainer with this.SpliterContainer happens before the assignment inside the branch, and inlining keeps it in that place. The later null test is on spliterContainer2, a snapshot taken after that branch, and it stays a test on the snapshot, not on the field. The negated flag becomes !this.NoOverrideSplitContainerSize and its meaning does not change. In ReleaseManagedResources the three disposals keep their order: the spec article list first, then the rich text editor, then components. For the tooltip, the check on a freshly constructed HN_Translation is always true, and the comment says so. I keep the check and the comment as they are instead of removing the branch, because this pass should not change any control flow.

I considered going further, for example using ?.Dispose() in ReleaseManagedResources, since the container code already uses ?. for Controls.Clear(). I am leaving those branches as plain if statements. That keeps the change a mechanical inlining, so each hunk is easy to check by eye. The comments stay where they are, since they still describe the inline conditions correctly.

No other code depends on these locals because they are method-scoped, so nothing else needs to change. A test should pin down that behaviour is unchanged in each case. With a null CurrentLocalSourcing, InitControlsFromObject leaves E_Code and E_Description as they were, and DisableCodeControl does not lock the code field. When the manager's container changes, the old container is cleared and the control ends up as the only child of the new one. Size is copied only when NoOverrideSplitContainerSize is false. Disposing with null child editors does not throw.